When hardware decoding is enabled, the system setup view leaves all software decode format radio buttons unchecked. Saving the settings in that state silently overwrites the stored software frame format with YV12. A user who picked NV12 or YUY2, then switched to hardware decoding and saved an unrelated setting, loses that choice. Saving should keep the stored format unless the user actually selects one. The save path should also not fail when the system setup module singleton exists but its inner module object has not been created.

On load, the view sets a software format radio button only when `LocalConfigHelper._IsHardwareDecode` is false. NV12 and YUY2 map to their buttons, and any other stored value falls to the YV12 button. In hardware mode no button is checked. The save path checks NV12, then YUY2, and then has a bare `else` that writes `FrameFormat.YV12` into `_SoftwareType`. So "nothing checked" is treated as "YV12 chosen", and the stored software format is reset every time a hardware-mode user saves. The existing comments even describe YV12 as the fallback on save, so the behaviour was intended but is wrong.

The fix is to make the last branch require `IsSoftwareYV12DecodeBtn.IsChecked == true`. When no button is checked, `_SoftwareType` is then left unchanged. I prefer this over adding a hardware-mode guard around the whole block: it ties the write directly to the user's visible selection and covers any other case where nothing is checked. The load-side default stays as it is, so an unknown stored value still shows as YV12 in software mode. The two comments need updating so they no longer claim save stores YV12 as a fallback. While editing the save method, I'll also guard `SystemSetupModuleSingleton.Instance._objSystemSetupModule` against null before setting `_IsAutoStartupAtBoot`. Right now only `Instance` is checked, so a missing inner module would throw.

Tests should cover several saves. First, with hardware decoding on, a stored NV12 (or YUY2) must survive a save. Second, in software mode, each checked button must write its own format. Third, a save with an existing singleton but a null inner module must not throw.